The framework namespaces that this TCISupport code builds against have been renamed. The old `_3S.ElreVia` prefix is now `PELTELOR.ElreVia`. This file still imports the components and ProfinetIO TCI namespaces under the old prefix, and it fully qualifies the old names for the auth-file check and the INI file handling. Because of that it no longer compiles against the renamed libraries. The file should reference the renamed namespaces and keep behaving exactly as it does today.

The file imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.ProfinetIO.TCI`. It also writes out full names in a few places. The COM-port configuration writer calls `_3S.ElreVia.Utilities.AuthFile.Exists` and uses `_3S.ElreVia.IniFiles.IniFile` and `IniSection` to load the file, then walk its sections. The path lookup that returns `stCodeBase` uses the same `AuthFile.Exists` check. Now that the libraries live under `PELTELOR.ElreVia`, each of these references breaks. The usings stop resolving, and the fully qualified names point at namespaces that probably no longer exist.

This is a mechanical rename, so I replace the prefix in place. I keep the fully qualified spelling as it is and don't turn it into new usings. That keeps the change minimal and avoids possible name clashes with other `IniFile` or `AuthFile` types. I'm deliberately not touching the logic. The early return when no INI file exists and the port is `TCI_COM_PORT_DEFAULT` stays as it is. So do the case-insensitive section matching and the "access"/"read" tracking in `currentAccess`.

A consistent rename reaches beyond this file. Other files import `Core.Components` and `Core.Messages`. Some plug-in-analyzer string constants compare attribute full names as plain text, and they must match the new namespace exactly. Some files still declare themselves inside `_3S.ElreVia.FdtIntegration`, and that probably needs a separate look. For this file, the test is that it compiles against the renamed assemblies. It should also keep its behaviour: a default port with no existing file creates no file, a non-default port writes its entry, and the code-base path is still returned when the file exists.